Deleting a reservation that already has a payment, such as a cash deposit, should not wipe out the payment or remove the reservation row outright. The reservation should disappear from normal lookups while its record is kept as deleted, and its payments should stay intact with their original amount. Payment history has to survive cancellations and deletions so the money taken can still be accounted for.

The reservation lifecycle test creates three reservations (moved, cancelled, deleted), runs the operations and checks the results. For the deleted one it only asserts that `IRepository<ReservationEntity, Guid>.AnyAsync` no longer finds it. That check passes whether the row is hard-deleted or soft-deleted, and no payment is attached, so nothing covers what happens to dependent money records. If the delete physically removes the row, or a cascade on the payment's foreign key takes the payment with it, the deposit is lost. I expect the reservation entity needs soft-delete behaviour (ISoftDelete or a full-audited base). I still need to check how the payment relationship is configured, so that deleting the reservation leaves payments alone.

To pin this down, the test inserts a 150 EGP cash deposit against the reservation it is about to delete, in its own unit of work. After the delete, it asserts that the payment can still be fetched by id with an amount of 150. It then reads the reservation straight from `RisDbContext` with `IgnoreQueryFilters()` and asserts `IsDeleted` is true. Bypassing the filters on the context is the most direct way to prove the row still exists. The existing `AnyAsync` check stays, so the reservation must still be hidden from ordinary queries.